The sibling and parent checks on DatabaseId are wrong for deeper hierarchies. They compare only a single ancestor key, so IDs under different grandparents that share a parent key are reported as siblings or as parent and child. Both checks should compare the full ancestry.

Right now the sibling check compares only `this[Count - 2]` with `other[Count - 2]`, which is the immediate parent key. The parent check compares `PrimaryKey` with the last entry of `child.AncestorPrimaryKeys`. Neither looks any higher up. Two IDs with different grandparents but the same parent key pass both checks. The comments even admit that higher levels are not checked.

The struct already exposes `Parent`, and DatabaseId has equality. So the cleanest fix is `Parent == other.Parent` for siblings and `this == child.Parent` for parenthood. Walking the key lists by hand would only duplicate what equality already does. The guard clauses before these lines stay as they are. An ID still counts as its own sibling. I should confirm that `Parent` and `==` behave sensibly for the shallowest IDs the guards let through. Tests should cover IDs that share a parent key but have different grandparents: they must come out as not siblings and not parent and child. A genuine match must still return true.